When the e-invoice preview on a document fails, for example because no e-invoice module is installed, nothing happens. The user gets no message and cannot tell whether the preview ran. The failure should instead show the usual "operation failed" message along with the error's own text, so users know it did not work.

In the document detail module, the code that builds the e-invoice preview sits inside a try block whose catch (Exception) is empty. Any exception is swallowed, and only the finally block runs. A missing eInvoiceOperationModule on ExtensionService probably makes the preview throw, and the user sees nothing. I will capture the exception and call WelroriaMessage.Show(this, Resources.Message_IslemBasarisiz + ex.Message). That reuses the app's standard failure text instead of adding a new string. Appending ex.Message keeps the cause visible. The finally block stays as it is.

For the test, I sell a document for cash and clear the private static eInvoiceOperationModule field through reflection, restoring it in a finally block so later tests are not affected. I then select the document in the shown view and invoke toolStripMenuItem6_Click through Dialogs.Answer. The test should check that exactly one message appears and that it starts with Message_IslemBasarisiz. Checking only the prefix avoids tying the test to the exception's exact wording.